The edit forms that open a cloned part of a document in a dialog and then merge the result back do not agree on how that merge should behave. Each screen passes its own merge mode, and several mode names are unclear about what they keep or replace. This screen's payment source, route and documented event sections are among them. I want every "edit a copy, then write it back" flow to apply the edited values to the original the same predictable way, so that what the user saw in the dialog is exactly what the record holds afterwards.

On this form, the payment source, route info and documented event sections each have two paths. In the add path, the whole CdaDocument is cloned and the new part is attached to the clone. The part is edited in the dialog, and if the dialog returns non-null the cloned document is merged back into CdaDocument. Then SetDirty runs, the add button's text becomes "Изменить" and the delete button is enabled. In the edit path, the existing part under CdaDocument.CardNote is opened in the dialog, and a non-null result is merged into the existing part before SetDirty. All six merges currently pass MergeOverwriteMode.ForcePrimary. From the name alone it is unclear exactly which side wins, or how empty or null incoming values are handled.

The problem is not local to this form. Across the client, the same clone, edit and merge-back pattern uses a long spread of modes: ForcePrimary, MotherIfNullOrEmpty, MergeMainAll, Force, IfNull, Union, IfIncomingNotNullPreferIncoming, OverwriteAll, RemoveAlways, ForceOverwrite and MergeCollection. In many cases the intent, which the surrounding comments state, is to copy the confirmed edits back onto the original instance so the list or document keeps the same object. Modes that prefer the existing value, or skip null and empty incoming values, probably cause a field the user cleared in the dialog to survive the merge. Overwrite is already used elsewhere for recommendations and signing data and matches that intent, so I am standardising on it everywhere. I am not adding yet another mode or special-casing each form.

The null checks stay exactly as they are, so a cancelled dialog still skips both the merge and SetDirty. The add path here still merges the cloned document, not the value the editor returned, and the button state still flips only inside the non-null branch. Other forms with the same pattern need the same switch, including ones beyond those already listed. Whether any of the old mode values can be retired afterwards still needs a look at their remaining uses.

A test should pin down three cases for at least one section here, for example route info. First, editing an existing part and clearing a field leaves that field cleared on CdaDocument.CardNote.CdaRouteInfo. Second, adding a new part attaches it to CdaDocument and switches the buttons to edit mode. Third, cancelling either dialog leaves the document unchanged and not dirty.